Converting a negative LabVIEW absolute time (before the epoch) into a PrecisionDateTime gives a wrong result. The fractional part comes out garbage, so pre-epoch timestamps are corrupted. Negative times with fractional seconds should map to the correct instant, just as positive ones already do.

Right now the conversion splits absoluteTime into whole seconds with a (long) cast and into the fraction with absoluteTime % 1d. Both truncate toward zero, so for something like -1.25 I get -1 seconds and a remainder of -0.25. The existing comment even notes this. Dividing by _fractionalSecondTicksScalar keeps the value negative, and casting a negative double to ulong for FromLabViewTime is not meaningful. The fraction argument seems to want a non-negative offset added to the seconds, so -1.25 should become -2 seconds plus 0.75.

My fix is to floor first and take the fraction as absoluteTime minus the floored value. That always lands in [0, 1), so the ulong cast is sound, and for positive inputs it gives the same split as before. I don't want to patch the negative remainder after the fact by adding 1 and decrementing the seconds, because that is easier to get wrong at exact integers.

Tests should cover -1.25, an exact negative integer (fraction zero), a small negative value such as -0.5 (seconds -1), and a positive value whose result is unchanged. The MaxValue clamp branch stays as it is.